The Bamboohush review in the Haven occasions harness has drifted from the rest of the review code. It still finds voyage friends and the island streamer through older lookups, and its native-landing-only mode calls its own Tide landing path. The sibling Lagoonveil and Cloudfern reviews now resolve friends and share travel helpers differently. Bring the Bamboohush review into line so that it builds and runs against the same owner and streamer APIs. The normal voyage, the lesson-only run, the scoped shore review and the native-landing-only run must all still reach the island and check its collision.

Right now the Bamboohush review builds `voyageFriends` by passing Tide and the learner to `owner.FindFriend`. In three places it locates the island by calling `Enumerable.Single` over every `IslandSceneStreamer`, filtered on `i.Identity==BiomeIdentity.Islands`. The first is the Terrain check that rewrites the final approach points near the island corner. The second is the scoped review. The third is the post-regroup `Require` that the island detail is loaded and its proxy is hidden. The `-bamboohushNativeLandingOnly` path yields `BamboohushV23TideLanding(owner,party,voyagePlayer)`.

The other review files now get friends with `owner.FindCommunityFriend(f).GetComponent<DragonetteRecoveryController>()`. Cloudfern has already dropped `owner.ActorFor` for this, and Lagoonveil uses the same pattern. I want Bamboohush on that path too, so every review drives the same `DragonetteRecoveryController` the production code drives. For the island, I'd rather not depend on the biome identity. The review already has `sites.Anchor`, and that is where the island corner and shore-review offsets are measured from. Matching the streamer whose `transform.position` equals that anchor ties the check to the island this voyage is actually heading for. It also lets me drop the `DradeRa.Biomes` using. The native-landing-only run should reuse the shared `TravelBamboohushV23Tide(voyagePlayer, owner)` rather than a Bamboohush-only landing. That keeps the quick path testing the same travel code. Whether the old method then becomes dead code still needs a look.

Edge cases matter here. Unity's Vector3 `==` is tolerance-based, not exact, but it is still tight. If the streamer is ever offset from the anchor, `Single` throws. A duplicate streamer at the same spot makes it throw too. That is acceptable, because the comment already says `Single` is meant to throw unless there is exactly one. Also, `GetComponent<DragonetteRecoveryController>()` returns null if a community friend lacks that component. The heading loop over `voyageFriends` would then fail later and less clearly, so the friend objects probably need checking.

A test should run the review in each mode: default circuit, lesson-only (start index 2), scoped shore review, and native-landing-only. In every mode, exactly one streamer has to resolve. Both friends have to be non-null controllers. The final `Require` on `DetailLoaded && !ProxyVisible` and the swimming checks must still pass.